The port that auto-links a dropped link to a new input on a multi-input gate needs a single way to talk to such gates. There are two generations of the gate's base class, and each one exposes its input count, input limit, lock state and port creation differently. The wanted outcome is that dropping a link on either kind of gate gets the same treatment: the link lands on a freshly added input port, within the gate's limit, and only when the gate is not locked.

Today the MultiPortGate base class here gives MaxInputLimit as a public property. It keeps _inputPorts, and that list is only created in SetupPortCollection. It has IsLocked, and it builds input ports through CreateInputPort and AddInputPort(port, ShapeHeight). The other generation of MultiPortGate has similar members but is a separate class. So an AutoLinkingPort would have to know both concrete types, or use reflection, to decide whether it can add a port. I want both classes to implement one small IMultiPortGate contract that the port can see. The port then needs no knowledge of either gate class.

I implement the contract's members privately where the names would clash or would leak too much. InputPortCount returns -1 when _inputPorts is still Nothing, so a caller can tell "no port list yet" apart from "zero ports". The doc comment warns that several routines use _inputPorts without a Nothing check, which is why that case matters. IsLocked maps through a private LockedGate, because the public IsLocked already exists. MaxInputLimit implements the contract on the existing public property. AddMultiInputPort builds a port with this generation's InputPortMarker. The other class uses its own PortMarker with InternalExitPort set. It then adds the port below the existing ones at ShapeHeight and returns it as a GoPort.

The AutoLinkingPort itself still needs a look, to make it use this contract and respect the limit and the lock. A test should drop a link onto a gate of each generation. It should then check that the input count goes up by one, that the new port holds the link, and that nothing is added when the gate is locked or already at MaxInputLimit.